Exporting the system log to Excel can leave the log window stuck. If saving fails, for example because another program has the target file open, the progress bar stays up, the cursor stays busy, the toolbar buttons stay disabled and a hidden Excel keeps running. The exported rows also don't keep the grid's text colours properly, and the saved file's format may not match the chosen type. Separately, the date filter lists the wrong rows on machines whose regional settings put the day before the month. Exports and filtering should work reliably whatever the culture.

The export handler disables the filter, export, clear and exit buttons and shows a wait cursor. It then creates a workbook through Excel interop and writes the headers. It loops over the grid, pumping messages with Application.DoEvents, and writes each cell as a string. Finally it calls workSheet.SaveAs(dlg.FileName), and only after that does it hide tlsProgress, reset the cursor and re-enable the four buttons. Nothing guards that sequence. Any exception after the buttons are disabled skips the restore code, and the likeliest one is SaveAs failing because the file is locked. The window is left with its toolbar dead and its cursor busy. The Excel instance was started only for this export and is never shown, so it keeps running in the background.

I'll wrap everything from the worksheet lookup through SaveAs in a try block. The UI restore moves into a finally, so it runs on both success and failure. A catch calls excelApp.Quit() and rethrows. I rethrow rather than swallow the error because the caller should still see that the export failed. I don't want a success path continuing into the "open in Excel?" prompt with a workbook that was never saved. That prompt stays after the try block, so it is reached only when the save went through. I considered catching only around SaveAs. But a null cell value makes the per-row ToString() throw too, and that failure needs the same cleanup, so the whole body goes inside.

Two smaller export faults are worth fixing while I'm here. Font.Color is assigned a System.Drawing.Color straight from DefaultCellStyle.ForeColor. Excel expects an OLE colour number, so each of the five assignments goes through ColorTranslator.ToOle. SaveAs receives only the file name, and the comment says the extension from the dialog becomes part of it, but no file format is passed. I'll pass one based on dlg.FilterIndex: xlExcel8 for index 1 and xlOpenXMLWorkbook otherwise. This assumes the first filter is the legacy .xls entry, which I still need to confirm against the dialog's Filter string.

The date filter builds its SQL with dtDateFrom.Value.ToString() and dtDateTo.Value.ToString() between # delimiters. That output follows the current culture, so under en-GB it comes out as day/month/year. The database probably reads it month-first, which swaps day and month or fails outright. I'll format both ends explicitly with "yyyy/MM/dd HH:mm:ss" and CultureInfo.InvariantCulture, which needs the System.Globalization using. Year first is unambiguous however the reader is set up. The inclusive BETWEEN and the 00:00:00 / 23:59:59 bounds for Today stay as they are. I'm keeping the inline-literal style rather than switching to parameters, because the rest of this code builds SQL strings and that larger change belongs elsewhere.

One edge case: if excelApp.Quit() itself throws inside the catch, that exception replaces the original one. I'll accept that for now, since the finally still restores the UI either way. Creating the workbook stays before the try block, so a failure there isn't covered. That matches where the risk actually is.

For tests, the date-filter test should run under SetCulture("en-GB"), so a culture-dependent format would make it list the wrong rows. The export test should hold the target file open with FileShare.None, answer the overwrite prompt, and expect an IOException from clicking tlsExport. Afterwards it should assert that tlsExport is enabled again and the log form's cursor is Cursors.Default.